The test helper that signs in waits only until an access token is present. If a token already exists, or the token is written more than once, the wait can pass too early, and the tests become flaky. The sign-in test also repeats the helper's logic inline instead of reusing it.

Right now SignIn logs out, fetches the in-app login URL, waits for the login token, and then polls until ProductSettings.AccessToken is non-empty. That condition is weak. If Logout does not clear the setting synchronously, it may already be true, and it says nothing about whether exactly one token change happened. SignInStoresTheTokensIssuedForTheLoginState already does this more strictly: it resets tokenChanges to zero before the request and waits for tokenChanges == 1. I'll fold that stricter version into SignIn and have the test call the helper, so there is one sign-in path.

SignIn still waits 300 ms for the profile request and then resets tokenChanges to zero afterward. Callers that count later changes therefore still start from zero. The sign-in test should still pin down that the stored access token matches what the server issued for auth.state. Other tests that use SignIn probably need a quick look to confirm that the stricter wait doesn't break them.